The CPL views converter still depends on the old PRIBEREN view-model and validator namespaces, and it uses a zero-rule name that no longer exists there. It needs to build against the CPL/NetBase code so the feet-inch conversion keeps rejecting zero input.

The converter in QuavaNorSharp.CPL.Views.Converters imports PRIBEREN.ViewModels.Core and PRIBEREN.Views.Validators. It builds its ArchitecturalFormatValidation as a StringToFeetInchValidationRule with Rule set to NumberValidationRules.InvalidZero. The module now lives under QuavaNorSharp.CPL, so those imports should point at the CPL home of the validation rules, QuavaNorSharp.CPL.Views.ValidationRules, and at NetBase.VMs for the view-model base types. I'm repointing the usings rather than keeping a reference back to PRIBEREN. That fits the wider move, which also renames BRAVATECComboBoxViewObject to CPLComboBoxViewObject.

In that rules namespace the zero-rejecting enum member is probably named NotZero, not InvalidZero, so I'm switching to it. The intent stays the same: reject zero. I should check that NotZero really rejects only zero and does not also reject negatives. A test should pin down that "0" or a zero feet-inch value fails validation while a normal value like 5'-6" passes. Other files that still import the PRIBEREN namespaces need the same treatment.